Generating a new report wrongly invalidates earlier, non-overlapping reports of the same correction kind. For example, a February report marks January's report invalid. Only reports whose period actually overlaps the new report's dates should be invalidated, so past periods stay valid.

Today the UPDATE on [REPORTS] clears IS_VALID on rows where DATE_START <= startDate and DATE_END <= endDate, filtered by IS_VALID = True and the matching IS_CORRECTION flag. That condition catches every earlier report, not just overlapping ones. A 1–31 Jan report meets both comparisons against a new 1–28 Feb period, so it gets invalidated. It also misses reports that start after startDate but still fall inside the new range. The intended rule is the standard interval-overlap test: the existing report ends on or after startDate and starts on or before endDate. That gives DATE_END >= ? AND DATE_START <= ?. The parameters are still added as startDate then endDate, and the placeholders bind by position. So I keep that order and change only the column and operator pairs, not the AddWithValue calls. The IS_CORRECTION filter stays as it is.

Boundaries are inclusive. A report ending exactly on the new startDate counts as overlapping, and that seems intended since the periods share a day. The same query is repeated in several other reporting classes. Some of them have no correction flag. I want them all to agree, and their comments and doc examples need updating too. A test should pin down a few cases: an adjacent earlier month stays valid; partial overlap on either side, containment and an identical period all get invalidated; a touching boundary day invalidates; and a report of the other correction kind is left alone.